The command-line entry point, and several files beside it, spell out full namespaces at every use: System.Text.Json.JsonSerializer, System.Text.Json.JsonSerializerOptions, System.IO.IOException, System.Net.Http.HttpRequestException, System.Text.Json.Serialization.JsonPropertyName and so on. This makes long expressions and exception filters hard to read and inconsistent with the rest of the code. I want these references shortened to their plain type names. Nothing about behaviour should change: the JSON printed by the self-check, the tray and settings-view commands, and the update error handling must stay exactly as they are.

In Program, the config-code import decodes Base64 and calls System.Text.Json.JsonSerializer.Deserialize<Config>. The update path has a catch filter listing System.Net.Http.HttpRequestException, System.IO.IOException, System.IO.InvalidDataException, TaskCanceledException, UnauthorizedAccessException and System.Text.Json.JsonException. The --self-check branch, the tray-view branch that builds a JsonNode and attaches a "balloon" field, and the settings-view command all create their own System.Text.Json.JsonSerializerOptions, and settings-view also sets System.Text.Json.JsonNamingPolicy.CamelCase. The long prefixes add no meaning. They only bury the logic, most of all in the multi-line catch filter and the nested Serialize calls. TaskCanceledException and UnauthorizedAccessException already appear unqualified in that same filter, so the file mixes both styles.

I am not adding type aliases or helper wrappers around the serializer. The code already uses plain names where the namespace is imported, so the direct fix is to rely on imports and drop the prefixes. In this file I need to confirm System.Text.Json is imported, because it is probably not covered by implicit usings. System.IO and System.Net.Http probably are covered, but that still needs a look in the project settings. The same treatment applies elsewhere. In the record files that use JsonPropertyName, I add a using for System.Text.Json.Serialization and shorten every attribute. In Status, System.IO.Path.Combine becomes Path.Combine. In Runtime, the System.Threading.Tasks, CancellationToken and HttpRequestMessage/HttpMethod prefixes go as well.

Name clashes are the real risk. In Status, Path must still resolve to System.IO.Path and not to a member. The private property is called Path_, so that looks fine, but I will check that no Path member exists there. In BrokeredRequests, PresignAsk has a positional parameter named Path. That sits inside an attribute-decorated record, not in a Path.Combine call, so it should not matter. In Program, I need to make sure no local type named JsonException, JsonSerializer or IOException shadows the framework one. Otherwise the catch filter would quietly stop catching the right exceptions, and a failed update could take the agent down. System.Text.Encoding.UTF8 in the decode path stays qualified for now, which is harmless.

Because this only touches names, the checks are a clean build with no new ambiguity errors or warnings, plus unchanged output. The --self-check JSON should list the same seven states with the same fields and indentation. The tray view should still include "balloon" as null or an object. The settings-view output should still be camelCase and indented. An update failure that raises an IOException or JsonException should still be caught and reported instead of ending the process.